In the Verifone Nordic plugin, each of the four transaction result handlers copies `result.Receipts` into a local `receipts` variable only to pass it straight to `CreateReceipts`. The next lines then go back to `result.Receipts` for the count check and the currency lookup. Two names for the same collection make these handlers harder to read and review. Tidy this up without changing behaviour, so that each handler refers to the receipts one way throughout.

Today each handler assigns `result.Receipts` to a local `receipts`, calls `CreateReceipts(receipts, transactionResponse)`, and then ignores the local. The currency logic reads `result.Receipts` directly: the `Count != 0` checks and `GetCurrencyCodeFromReceipt(result.Receipts[0].Content.Text.PlainText)`. The local only adds a second name for the same reference, and a reader could wonder whether the two might differ. Two directions are possible: drop the local, or use it everywhere. Dropping it touches fewer lines, because the later code already uses `result.Receipts`. So I pass `result.Receipts` straight into `CreateReceipts` in all four places.

This is purely a refactor. Reading the same property twice gives the same reference in practice, so the null behaviour does not change. In the first handler the comment that receipts must not be null because `CreateReceipts` iterates them first still holds, since the call still comes before the lookup. The fourth handler has odd indentation around this block. I leave that as it is, apart from the line I touch, so the change stays minimal. No other code needs changing. The existing tests for receipt creation and currency extraction should keep passing unchanged. The behaviour worth confirming is that receipts still fill `transactionResponse`, and the currency code still comes from the first receipt when at least one is present.